The hotspot can be started but not stopped. Once it is up, the virtual access point interface uap0 stays on the device, and there is no way to take it down through the hotspot manager. A "stop" request should remove the AP interface and leave the manager ready to start again. Stopping when no AP exists should succeed quietly, not fail.

Today HotspotManager's interaction handler only reacts to "start", which calls Initialize. The platform configurator has code that creates and sets up uap0, but nothing tears it down. So I need a configurator method that removes the interface and a "stop" case in the manager. The "stop" case calls that method and then clears isInitialized so that a later start runs the setup again. The method first probes with "ip link show uap0". If that fails, the interface is absent, so it logs that and returns. That makes a second stop harmless. Otherwise it runs "iw dev uap0 del". On failure it logs the error output and exit code and throws. On success it probes again, because a delete that reports success while the link is still there is still a failure.

I keep the same catch-log-rethrow shape the neighbouring methods use. I don't swallow errors, because a half-removed AP should surface. The test should start the bootstrapper and then stop it. It should check for exit code 0, the success message, and that uap0 is gone from the device state. Then it stops again and expects the "doesn't exist" message with exit code 0.